Continuing a game from a save written by an older version of the game does not work. The converted save keeps the player's gold, levels and the wave they stopped at, but it has no record of which class was last played. Choosing Continue then has no class to put on the map. A returning player should land back where they left off, on the wave their old save recorded, as the gunner, since that is the class the old continue point belongs to. Progress carried over from an old save should not be lost.

`startGame` clears the map and copies `PlayerType` into `PlayerData.LastPlayPlayer`. It then asks the object pool for `"Player" + PlayerType`. On a continue it restores the score from `WaveScore`, writes the world score and equips the saved main weapon. Nothing checks whether `PlayerType` holds a real class. When it is `Player.Type.NONE`, the pool is asked for a `PlayerNONE` object, which probably does not exist. Even if it did, NONE would be written back as the last played class.

The NONE case comes from old saves. A continue point converted from an older format carries a wave and a score but no last class. The old format only had the gunner, so that continue point is the gunner's. I want `PlayerData` to answer that question directly, through `ContinuePlayer`, which gives the class the stored continue point belongs to. `startGame` falls back to it only when `PlayerType` is NONE.

I am putting the fallback at the top of `startGame` rather than in each menu path that can lead into a game. It is the one place every start passes through, and it runs before `LastPlayPlayer` is assigned. That means the resolved class gets recorded, so the next launch no longer sees an empty last class. Any class the player has actually picked is not NONE and is left alone. A new game started with a chosen class behaves as it does now.

While I am in this class I want to tidy its statics. `World`, `IsPause` and `IsSkipMode` are thin wrappers over the private fields `world`, `isPause` and `isSkipMode`. I will make them auto-properties, drop the fields, and route the internal uses through the properties. That covers the pause check in the update loop, `startGame`, `startWave`, `clearWave`, `missionComplete`, `clear` and `gameOver`. The class then has one source of truth for each value. `wave` and `isPlaying` stay fields, and `Wave` keeps its current accessors. External callers see the same names and types.

`ContinuePlayer` needs to exist on `PlayerData`. Whatever converts the old save has to leave a continue point behind for it to report. Both of those live outside this class and still need a look.

The save-data test should follow a real player through the flow. It should restart, load the Splash scene and give it a second to finish. Then it should check that gold is 500 and the gunner's level is 3. Next it clicks Start, Continue and TypeA and asserts two things: that `GameMap.Player` is a `PlayerGunner`, and that `GameMap.Wave` is 9, the wave held in the old save. Because the test now drives actual play through the menus, it should sit on the play-test base rather than the plain game-test base.